The DbMutableFunction interface exposes its state through cryptic accessor methods such as g(), b(), h() and a(), plus helpers like GetArguments() and SetNameOverride(). Code that reads or edits a function's name, arguments or instance is hard to follow. We want plain, self-describing properties used consistently.

Right now the visitor in this file loops over Settings.GetArguments(). It reads each argument, visits it, and writes the result back into the same list by index. It returns this, so the existing node is changed in place. Elsewhere, callers go through h() for arguments, g() for the name, b() and a() as setters, and f() and b() on the EDM function. None of these names say what they return. I am replacing the DbMutableFunction members with properties: FunctionName with get and set, a get-only Arguments list, and Instance with get and set.

In this loop I only swap GetArguments() for Arguments. The in-place replacement has to keep working, so Arguments must hand back the live list, not a copy. I still need to check that the Settings object really exposes that same list. Every caller of the old accessors has to move over, including the SetNameOverride sites and the constructors. A test should visit a function and confirm the same instance comes back with its arguments replaced.